The radio button field no longer matches the shared form-field base it derives from. Its setup calls use member names that the base apparently no longer offers. It should initialize exactly as the check box field does, so the forms code builds and both button kinds behave alike.

Both constructors of PdfRadioButtonField currently do three things:
- check the name with ValidateFieldName;
- in the internal constructor, assign the given dictionary through the CosDictionary setter;
- in the internal constructor, finish with InitializeWidgetsArray.

The check box field does the same three steps through HideServer, SortTextFile and ViewAssistant. So the base class probably exposes those instead now. The names are unclear, but I'd rather call them directly than add back aliases with the old names. Aliases would leave two ways to do one thing and let the two button fields drift apart.

The hierarchical branch still reads CosDictionary when it calls SolutionScope.SaveToolbar. I need to confirm that the getter still exists and returns what SortTextFile stored. Otherwise the hierarchical branch would pass stale or null data to the scope. I should also search for other field subclasses that still use the old names.

Tests should cover several points:
- construct a radio field from a dictionary with isHierarchical both true and false;
- check that the widget list is filled from the dictionary's kids;
- check that FreePlugin is set only in the hierarchical case;
- check that a name the validation rejected before is still rejected.